The server-config and banner-loading code in ServerController carries redundant boilerplate. It has ternaries that turn a boolean comparison into true/false. It nulls out local WWW variables right after disposing them, which serves no purpose. Inside using blocks it calls Close and Dispose by hand on a StreamWriter and its stream. Please clean this up so the code reads plainly and says nothing extra. Behaviour must stay exactly the same, including the rule that only a value of exactly 1 turns CrossOutTries and CrossOutPremium on.

Today CrossOutTries and CrossOutPremium are set with `AsInt == 1 ? true : false`. The comparison already produces the bool, so the ternary adds nothing. Reducing it to `AsInt == 1` keeps the rule in the existing comment: exactly 1 means on, and any other value or a missing key (read as 0) means off. In the two banner-loading coroutines, `www` is a local that is disposed and then set to null and never read again, so that assignment does nothing. In the file-writing path, the StreamWriter sits in a using block, and the calls to writer.Close and writer.Dispose inside it repeat what the using block already does. f.Close and f.Dispose come after that block. Disposing the writer probably closes the underlying stream too, and f itself appears to be under its own using, though I should confirm that before I drop those calls. I am leaving the Dispose calls on `www` in place, because those are the real cleanup.

The same tidy-up applies elsewhere in the project and should be done together: redundant casts, dead locals, a stray double semicolon, and the same ternary and nulling patterns in GlobalVars. None of this should change what the code does. A test should pin down the parsing: CrossOutTries is true for 1 and false for 0, 2 and a missing key. Tests should also check that banners still load with bannersLoaded and curDownIdx advancing as before, and that the text file is still written in full.